Every test user made through the sign-in helper gets its own new branch. That makes it impossible to write portal tests where a teacher and a student share one branch, such as a class in the teacher's branch that the student attends. Tests need a way to create a user of a given role inside an existing branch.

Today SignedIn.As(role) builds a user with a random name derived from the role, sets the forms-auth cookie, and always inserts a fresh Pub_Branch for the user's company before storing its Branch_ID in user.BranchID. The portal tests need two users, a teacher and a student, attached to one branch so the School fixture built on teacher.BranchID is visible to the student. Whether the company also has to match depends on how CompanyID is assigned, and that still needs a look.

The smallest change that keeps every existing caller as it is: an optional branchID that defaults to 0. When it is 0 the helper inserts a branch as before. Otherwise it skips the insert and uses the given ID. I would rather not add a separate overload, because the Pub_Branch object can still be built, just not saved. I also want to document the parameter. A test should check that As("Student", teacher.BranchID) gives a student whose BranchID equals the teacher's.